The admin checks in this workflow controller compare the user's access domains against constants from two unrelated places: `UserAccessConcept.Admin` and a `WF_Admin.AccessDomain` value. This is inconsistent with the shared definitions and hard to read. Both admin checks should use the shared access-domain definitions, so that admin detection stays uniform across the codebase and behaviour does not change.

Right now `GetActions` and the section-summary action both decide whether the caller is an admin. A user qualifies if `SecurityContext.CurrentUser.AccessDomain` equals `(int)UserAccessConcept.Admin` or if `WF_AccessDomain` equals `(int)WF_Admin.AccessDomain`. An admin gets `workflowService.GetActiveActionsForAdmin()` or the unfiltered `SectionSummaryInformationGetList(predicate)`. The two constants come from different shapes: one is an enum-like member and the other is a field on a type named `WF_Admin`. That makes the intent unclear and spreads the definition of "admin" around. The shared definitions namespace `Dalnoro.SharedConcepts.DalnoroDefinitions` should hold `AccessDomainEnumeration` and `WfAccessDomainEnumeration`. I'll import it and compare against `AccessDomainEnumeration.Admin` and `WfAccessDomainEnumeration.Admin`. I'll keep the same `(int)` casts and the same OR structure.

The main risk is a silent behaviour change if the new enum members don't carry the same integer values as the old constants. I still need to check that `AccessDomainEnumeration.Admin` equals `UserAccessConcept.Admin` and that `WfAccessDomainEnumeration.Admin` equals `WF_Admin.AccessDomain`. Other controllers probably use the old constants too and should move over in the same pass. Once nothing references the old ones, they can be retired. A test should pin down that a user who is admin in either domain gets the admin lists, and that a user who is admin in neither takes the non-admin path.